Two things are missing in the chapter view. First, a plain tap does nothing. Only drags are handled, so a player cannot tap to move the comic forward. A tap should continue to the next element the same way the existing continue path does. Second, the prebuild records nothing. Saving the preview info for an element is an empty step. As a result the menu has no preview sprites, and resume cannot know which elements to skip. The prebuild should record, for each panel, its element count, the hidden elements, and each element's menu preview and rotation.

Right now ChapterManager subscribes to three events on DIContainer.MultitouchGestureService: OnTapBegin, which resets m_isDragging, plus OnStartDrag and OnStopDrag. Nothing listens to OnTap, so a tap only clears the drag flag. TapToContinue already exists, so the gap is just the wiring. I'll add a small Tap(Vector2) handler that calls TapToContinue. I'll subscribe it next to the other handlers and unsubscribe it in OnDestroy, so a destroyed chapter doesn't keep receiving taps. TapToContinue should probably be checked to confirm it ignores taps that end a drag.

SavePreviewInfo(elementIndex) has an empty body. The data it should fill has a shape set by PrebuildDataModel and PrebuildPanelData. Indexing the model by chapter returns a list that is created on demand. Each record holds MaxElementCount, DontShowIndices, MenuPreviews and PreviewRotationsZ. GetLastRelevantElement counts an element as hidden when it is in DontShowIndices, and it bails out when the element index is at or past MaxElementCount. Because of that, the count must always be written.

Elements can be visited before earlier panels have records. So I'll pad the panel list with new PrebuildPanelData up to CurrentPanel, and pad MenuPreviews and PreviewRotationsZ together with "noPreview" and 0 up to elementIndex. Writing by index instead of appending means saving the same element twice overwrites it and doesn't shift the lists. An element whose name contains m_previewTag goes into DontShowIndices, but only once.

For the preview I'll take the first UISpriteNGUI2 among the element's children, including inactive ones, whose atlas is non-null. Greyscale copies of atlases are named with "(Clone)", so I'll strip that to get a loadable "Atlases/name" path. The stored string is "path,spriteName", matching the format documented on PrebuildPanelData. The z rotation comes from that sprite's localEulerAngles. If no sprite has an atlas, the element gets "noPreview" and 0.

The MicroSystemRuntimeSerialization and NW.Chimera usings are no longer needed here, so I'll drop them. Tests should check four things. A tap advances the chapter. No tap is received after OnDestroy. After the prebuild, each panel's MaxElementCount matches m_panelElements.Count, and the tagged elements appear in DontShowIndices without duplicates. Preview strings have no "(Clone)" suffix and "noPreview" appears where there is no sprite.